In the settings code, the helpers that read the stored volume and mute values take a parameter called `prefs`. That value is really a single PlayerPrefs key, so the name is misleading for anyone reading or calling these helpers. Rename it so the name says what it holds. This is part of a broader pass to give ambiguous local names clearer meanings. Behaviour must stay exactly the same.

`VolumeChecker` and `MuteChecker` in `DataHandler` each receive a string named `prefs`. Inside, they only use it as a lookup key. They call `PlayerPrefs.HasKey` on it. Then they either read the value with `GetFloat`/`GetInt`, or they write a default with `SetFloat`/`SetInt`: 1 for volume, 0 for mute. The name `prefs` suggests the whole preferences store rather than one key, and the summary comment on `VolumeChecker` already talks about "the key". Renaming the parameter to `key` fixes that mismatch. The odd `else if (!PlayerPrefs.HasKey(...))` branch is redundant, and the `Debug.Log("in here")` line is noise. I'm tempted to simplify both, but I'll leave them alone. This pass is only a rename, and logic changes belong in a separate review.

Because only a private parameter changes, callers need no edits. Positional calls inside the class are unaffected. I should still search for any named-argument call sites (`prefs:`), though these are private methods, so any would be in this class. The same naming pass also covers `GameData`, where the local `load` holding the stored `dataPath` value becomes `savePath`, and probably other files. There's no new behaviour to test. A quick check is enough: with an absent key the helpers store and return the defaults, and with a present key they return the stored value, the same as before.